The metadata tree control is hard to read and maintain. The node-creation steps are named arA, arB and arC, so whoever reads the grouping logic has to look up which one means a type group, a database or a schema. Some variable names mislead: the parent node for an object is called hasOBjectsNode. There are also pointless double casts and throwaway locals. I want this code to say plainly what it does while the tree looks and acts exactly as before for every grouping mode, on teardown and on clear.

Right now `CreateParentNodes` loops over an array of `CreateNodeAction` values and switches on each one. `arA` calls `AddGroupNode`, `arB` calls `AddDatabaseNode` and `arC` calls `AddSchemaNode`. `AddObjectNode` picks an action sequence for each `ObjectsGroupingType`, for example `arB, arC, arA` for `ogtDatabasesSchemasTypes`. It stores the resulting parent in `hasOBjectsNode` and then calls `FindOrAddNode` with the system or user image. The code works. It is just opaque: the mapping from each enum member to the level it builds only shows up inside the switch in `CreateParentNodes`.

The main fix is to give the enum members the names of what they build: `Type`, `Database` and `Schema`. With those names, each grouping case reads like its own name, so `ogtTypesDatabasesSchemas` becomes `Type, Database, Schema`. I keep the enum rather than swapping it for delegates or a lookup table. The enum plus switch is already a clear structure, and only the labels were the problem. The order of each array must stay exactly as it is, because the order decides the nesting depth. I also rename the switch variable `nca` to `action` and `hasOBjectsNode` to `parentNode`, which is what it holds.

The enum declaration needs the new member names too, wherever it is declared. I also have to check whether anything else in the project refers to `arA`, `arB` or `arC`. The compiler will catch any I miss.

The rest is small cleanup with no change in behaviour. In the `ImageList` wrapper property, `(ImageList)(object)this.SelectImageList` becomes a direct cast, and the setter assigns `value` without the `(object)` cast. I should confirm that the declared type of `SelectImageList` allows a direct cast. If it is `object` or an `ImageList` type, it does. In the teardown code, `oldMetadataContainerUpdate` and `m` are copies that were checked but never used. The code still called `MetadataContainer.UnregisterUpdateNotification(metadataUpdateHandler)` through the property and the field. So dropping the locals keeps the same number of reads and the same null checks. `IMetadataTree.Clear` works the same way: `db` was checked, then `this.QueryBuilder` was read again, so checking `this.QueryBuilder` directly changes nothing. In `AddDatabaseNode`, the temporary `result` becomes a direct return.

One edge case: removing those locals does not add or remove any race. The old code already read the field again after checking its copy. I leave that pattern alone and don't claim it protects anything. The `default` grouping branch still passes an empty action array, so `CreateParentNodes` still returns its initial null `foundNode`, and the object is added at the root. The same cleanup style applies in the other files that change alongside this one, such as relation lookup variable names, the link-label handler and the `RequestAlign`/`OnSizeChanged` null checks. None of those changes behaviour.

A test should pin down the tree shape for each `ObjectsGroupingType`. For `ogtDatabasesSchemasTypes` that is database, then schema, then type group, then object. For `ogtTypesDatabases` the type group sits above the database. The default mode should put objects at the top level. A test should also check that objects marked `System` get `SystemImage` and the others get `UserImage`. For teardown, it should confirm that the metadata update handler is unregistered and cleared when a container exists, and that nothing throws when the container is null. For `Clear`, it should confirm that nothing happens when `QueryBuilder` is null or disposing. Finally, setting and reading the `ImageList` property should return the same instance.